In the image picker dialog, picking an image whose list entry shows a usage count ("name : N回") yields a file name with a trailing space. That breaks preview, editing and reselecting the file. Also, after editing an image in the external editor, the dialog never notices the editor closing, so it stays stale. Both should just work.

List entries read either "name" or "name : N回". GetSelectedFileName and SelectFile split on ':' and keep the first part, which for counted entries still ends in the space before the colon. So the selected name does not match the real file, and the comparison in SelectFile fails for any counted item. Trimming trailing spaces fixes both spots. I use TrimEnd(' ') rather than Trim, because only the trailing space comes from the " : " separator and leading characters belong to the name. The names are Windows file names, which cannot end in a space, so trimming cannot cut off part of a real name. A test should select a counted entry and check the exact name, then round-trip it through SelectFile.

The editor launch wires editProcess.Exited, but Process raises Exited only when EnableRaisingEvents is true, so the handler never runs. Turning it on fixes that. The event then fires on a thread-pool thread, while editProcess_Exited probably touches controls such as the preview. Setting SynchronizingObject to the dialog marshals the call onto the UI thread and avoids Invoke plumbing inside the handler.